The test helpers no longer compile against the current shared enums. They still use LocationType.Local, LocationType.Tfs and ProjectType.Project, which appear to have been renamed or dropped. The helper that writes the Acme/Shop project with library Sales through the Dal and opens it the way the studio does has to build again, and it must still create a plain library project in a local folder.

This helper builds a LocationSettings with LocationType.Local that points at Root/projects. It wraps that in a LocationDco. It then writes a ProjectDco of ProjectType.Project that carries the Sales library. The enum members it relies on probably no longer exist. The neighbouring helpers and the storage tests now use LocationType.LocalFileSystem, LocationType.TeamFoundationServer and ProjectType.Library, and other test code in the project already builds library projects with ProjectType.Library. So the fix is to use those names: LocalFileSystem for the location, and Library for the project type, since the project holds a single LibraryType.Library library.

I'm not adding a compatibility alias or a mapping layer. The other helpers follow the new names directly, and keeping this one consistent with them matters more. Other things still need a look:
- Any remaining uses of the old names across the test projects.
- Whether comments and assertions that mention the old values, such as ModelType.RootEntity and FileChangeType.Edit, should follow the new values too.

A test should pin down that the project round-trips through the Dal and opens with its library attached.